The id-to-name lookup in the solver helper uses misleading names. The result of the filter is called as if it were one product node, though it is a sequence of every match, and the lambda parameter reads like "feature". The names should say what they hold, with no change in behaviour.

Today the method takes the root's child elements tagged mNodeTag and keeps those whose mIdTag attribute, read as a string, equals id formatted with the invariant culture. It then returns the mNameTag value of the first match, or null. The variable productNode holds that lazy filtered sequence, not a single node, and the lambda parameter feat suggests a feature element even though the tag is configurable. I'll rename them to matchingNodes and node. This fits the wider naming cleanup in the licensing models, where element-style names that actually hold text become names ending in Text.

I could fold the filter into a FirstOrDefault with a predicate. I'll keep the Where-then-FirstOrDefault shape so the change stays a pure rename and is easy to review. The string comparison must stay as it is, so "007" still never matches 7. A missing id attribute casts to null and never matches. No match, or a match without a name attribute, still gives null. Existing tests should pass unchanged. It is worth pinning the leading-zero non-match and the null returns.